The add-in fails when it is installed in a folder whose path has spaces or Polish or other non-ASCII characters, for example under a user profile with such a name. The database and icons are not found there. Inserting a profile into a drawing that has neither the PI_STAL_SZRAF nor the PI_STAL_OSIE layer can also fail while those layers are being created. The add-in should work from any install folder and should create both layers without error.

The `path` field builds the add-in's location from `Assembly.GetExecutingAssembly().CodeBase` by way of `Uri.AbsolutePath`. That property returns the URI path still escaped, so a space becomes %20 and non-ASCII characters become escape sequences. The database and icon paths built from its directory then point at folders that do not exist. `Uri.LocalPath` returns the unescaped local file-system path, which is what the file APIs need. I'm switching to that rather than unescaping `AbsolutePath` by hand, because `LocalPath` also gives the platform's own separators. I should check that the code building the database and icon paths from `path` does not itself expect escaped text or forward slashes.

For the layers, each block that creates PI_STAL_SZRAF or PI_STAL_OSIE calls `acLyrTbl.UpgradeOpen()` before `Add`. If both layers are missing in one transaction, the first upgrade probably leaves the table open for write. A second `UpgradeOpen` on an object already open for write throws. Guarding each call with `IsWriteEnabled` makes each block work whether the table comes in read-only or already writable, and it keeps the blocks independent of each other. A test should run from an install path with spaces and Polish characters and confirm the database and icons load. It should also insert into a blank drawing and check that both layers are created, with colour 254 for PI_STAL_SZRAF and colour 1 for PI_STAL_OSIE.